Several SQL Server statements still fail when they are run against the PostgreSQL databases. An insert followed by `select SCOPE_IDENTITY()` does not return the new row's id. A statement that begins with `if exists (...)` is rejected, because PostgreSQL has no `if` outside functions. `dateadd`, `datediff`, `datepart` and `datename` calls pass their date part (`yy`, `mm`, …) as a bare word. Lookups that compare a table name with information_schema's `table_name` find nothing, because PostgreSQL stores names lowercased. These statements should translate so the same application code works on both databases.

The translator already rewrites whole-statement shapes with regexes before its character scan, such as the `update a set ... from` form. After that it walks the text, lowercasing identifiers and dispatching on words like `like` or hex literals. A string literal is copied straight out of `strStmnt` so that its case is preserved. None of the four constructs has a rule yet, so they reach PostgreSQL as written and fail or return wrong results.

Two of them are statement shapes, so they belong next to the update rewrite.

For identity, I turn a trailing `select scope_identity()` after an insert into `returning lastval()`. The rule only fires when that select ends the statement. `lastval()` gives the session's last sequence value, so an insert whose triggers touch another sequence would report that one; I should keep that in mind.

For `if exists (q) ...`, I need the whole parenthesised test, and it can contain nested parentheses and quoted strings with parentheses inside. I use a .NET balancing group that skips `'...'` runs rather than a greedy `\(.*\)`. Then there are two cases. An `insert into t(c) values(v)` becomes `insert into t(c) select v where exists (q)`, with whatever followed the values list kept after it. An update or select gets the test prepended to its existing where as `where exists (q) and (old condition)`. Only the first `where` is rewritten, and the original condition is parenthesised so an `or` in it cannot escape the test.

The date functions have to be handled inside the scan, because the first argument would otherwise be lowercased and emitted as an identifier. When the word is one of the four names, I peek at the remaining input for `(` followed by a word. I emit the function name and `('part'`, advance `offset` past it, and reload `c` from the new offset, guarding the end of input. I reload `c` because the loop's later logic reads it. Whether the PostgreSQL side defines these functions with a text first parameter still needs a look.

For literals, quoted text normally stays as written. The exception is a literal compared with `table_name`. Here I check the text emitted so far, `sb` plus the buffer up to `i`, for a trailing `table_name =`, optionally followed by the `n` of an N-prefixed literal. If it matches, I copy the literal from `arrStmnt` instead of `strStmnt`, which is probably the lowercased form of the statement, so the comparison matches PostgreSQL's folded names.

Tests should cover each translation:
- an insert with scope_identity returning the id;
- if-exists inserts whose test holds a quoted parenthesis;
- if-exists updates and selects with an or in their where;
- `dateadd(yy, 1, d)` and `datediff(dd, a, b)` producing quoted parts;
- a `table_name = N'Foo'` lookup succeeding;
- an ordinary literal keeping its case.